The box stats calculator no longer builds. The shared football types it relies on now live in the QuadeTra.LiveStats.Football.Shared namespace, and several of their enum members were renamed. Teams are now TeamOne and TeamTwo instead of Home and Away, the off-target penalty outcome is ShotOff instead of Missed, and the offence free-kick reason is spelled Offence. Please bring the calculator in line so the aggregators project compiles again. Box stats must come out the same as before: the same two team slots, the same penalty on-target counting, and the same free-kick handling.

BoxStatsCalculator still imports QuadeTra.LiveStats.Football.Domain.Shared and uses enum members that no longer exist. It creates empty box stats for TeamId.Home and TeamId.Away. It fills player play times for those same two ids after all actions are applied. It counts a penalty as on target when its outcome is anything other than PenaltyOutcome.Missed. It sends FreeKickReason.Offense to ApplyOffense. The shared types have moved and been renamed, so every one of these references is now a compile error. The GameSetupAggregator is being moved onto the same namespace, using TeamId.TeamOne and TeamId.TeamTwo, so this is part of one coordinated rename.

The fix is to change the using directive and map each old member to its new name. Home becomes TeamOne and Away becomes TeamTwo, both in CreateEmptyBoxStats and in the four play-time calls. Missed becomes ShotOff, and Offense becomes Offence. I considered working out the real home team through something like GetHomeTeamId. I'm not doing that, because the calculator has always used the first and second team slots and BoxStats is built positionally from these two. Changing which team goes in which slot would alter the output, and this task is only meant to restore the build. The local names homePlayersPlayTimes and awayPlayersPlayTimes can stay as they are for now. They are only variable names and do not affect behaviour.

The penalty line needs the most care. The new enum has Goal, ShotOn and ShotOff, so ShotOff is the only off-target outcome, and the condition stays "everything except the off-target outcome". Goal and ShotOn still count toward shots on goal, which keeps saved penalties on target as the comment says. If PenaltyOutcome has other members beyond those three, they will count as on target under this rule. That is worth a quick look at the enum. The comment still says Missed, and I could update it to the new name while I'm here. The Offence rename is a pure rename, so the same switch arm still goes to ApplyOffense, and the other free-kick reasons are not affected.

Other files in the aggregators probably still import the old namespace or use Home, Away, One or Two. Those need the same sweep, and the compiler will point them out. The method names ApplyOffense and ApplyHandball belong to this class and need no change.

For tests, I want four things pinned down. A penalty with ShotOff adds a penalty kick but no shot on goal. A penalty with ShotOn adds one on target with no goal. A Goal outcome adds both a goal and an on-target shot. An offence free kick is attributed the same way it was before. I'd also check that empty box stats have the TeamOne slot first and the TeamTwo slot second, and that play times are filled for both teams on the whole-match path.